The scale node in the scene behaviour tree, and its sibling move, rotate, face-target and path nodes, no longer build against the shared definitions of component status, process mode, tween state and the scene's follow target. The nodes should compile again against those definitions and keep behaving as before: instant finish when the duration is near zero or the tree runs in its fast mode, tween-driven scaling otherwise, and Running until done, then Success.

Right now the scale node refers to CompStatus.Active and CompStatus.Success, ProcessMode.Immediate and TweenState.Complete. The shared enums these nodes use now have different member names. The running status is RUNING, the finished status is COMPLETE, the fast mode is Quick, and a finished tween reports STOPPED. So every use has to map onto those names one for one. The choice of target entity also fails to build. The expression forHost ? SceneCenter.followTarget : input.host probably has no common type, because followTarget's declared type is probably not IModelEntity itself. Casting followTarget to IModelEntity gives the conditional a single type. I prefer that over changing the declared type of followTarget, which other code may rely on.

The logic should not change. Stop still sets the exact target scale, clears the context and marks it done. OnStart still ends at once when duration <= 0.0001f or the mode is the fast one. OnUpdate still finishes early in fast mode, or steps the tween and stops once it reports the stopped state. The return value stays Running only while the status is the running value, and Success in every other case, including a context that never started. The same renames and the same cast apply in the move, rotate, face-target and path nodes, and in any other file that uses these enum members. A test should check three things. In fast mode the node returns Success with the final scale applied. A normal run reaches exactly the target scale when the tween ends. With forHost set, the follow target is the entity that gets scaled.